This file spells out `opti.SelectableItem` at every use, even where `SelectableObject` and other helpers are written plainly. That makes the vital signs, smoking status, problem and result code noisy and out of step with other code that writes `SelectableItem` plainly. Separately, every caller of the private vital-sign observation builder must pass an author and a count, even when it has neither and passes nulls. I want the type written plainly throughout and those two arguments made optional. Behaviour and CCD output must stay exactly the same. This is a readability and call-site cleanup only.

Today the file brings in `normeto.opti.utilities` only through the alias `opti`, plus the narrower aliases `c` and `arr`. Every mention of the selectable-item type is therefore written `opti.SelectableItem`. That covers the `vitalsign` and `problemType` lookups passed to `SelectableObject.ToString`, the `createVitalSignObservation` and `addSmokingStatus` parameters, and the default smoking-status item built from code "266927001" in `generateBlank`. It also covers the `type` variable filled from `obsResult.ObsID` in the results loop. Nothing is wrong functionally; the qualifier is noise, and the code it sits beside uses `SelectableObject` unqualified.

The fix I prefer is a plain `using normeto.opti.utilities;` directive beside the existing aliases, then dropping the `opti.` prefix wherever it precedes `SelectableItem`. I could add another alias just for the type, but the file already shows that unqualified names from this area are the norm, and other code writes `SelectableItem` directly. I keep the `opti`, `c` and `arr` aliases as they are. `c` and `arr` are still in use, and removing `opti` is a separate cleanup that I do not need now.

The risk with a new using directive is name clashes. Any type named `SelectableItem`, `SelectableObject` or the like that is also visible through `normeto.libs` or another import would turn the plain name ambiguous and break the build. `SelectableObject` resolves today without the new import, so I need to check where it comes from. If `normeto.opti.utilities` also has one, the bare name becomes ambiguous. `List` is aliased to `System.Collections.Generic.List<string>` at the top, while the code also writes `List<CCD_SDTC.II>`. I should confirm the new import does not change how that resolves. Compiling the whole project is the real check here.

The second part is on `createCCDVitalSignObservation`. Its `author` and `count` parameters get defaults of `null`, so callers that have neither can pass just the code, value and time. Both already accept null: `author` is a reference type and `count` is `int?`. The defaults therefore only remove boilerplate, and existing positional calls bind as before. I need to check there is no other overload with a matching shorter signature. If there is, making these optional could make some calls ambiguous or quietly pick a different overload. This matches other helpers that gain defaults, such as `createIdentifier`, `createCode` and `createTimeIntervalWithLow`. I can lean on those where a call site gets simpler, but I keep this file's edits to the shapes above.

Nothing else in the file needs to move. The CCD values, the template identifier "2.16.840.1.113883.10.20.22.4.27", the fallback chain from `displayName` to lookup text to raw code, and the results loop that skips entries with an empty test code all stay as they are. This is purely about how names are written.

For testing, the main guarantee is that the project compiles and the generated documents are byte-for-byte the same as before. A useful check is a document holding vital signs, a smoking status (including the blank default), problems with and without display names, and lab results, compared against output from the current build. A small test should also confirm that calling the vital-sign builder with only type, value and time gives the same observation as passing nulls for author and count explicitly.